The scene dump loop looks up the SpriteRenderer on each GameObject twice: once to check for null and again to read its color. It should fetch it once, as Text and Image already are. The output must stay exactly the same, and the loop becomes cleaner and a little cheaper.

For each GameObject g, the loop builds a line starting from g.name. It fetches Text and Image into locals at the top. It then calls g.GetComponent<SpriteRenderer>() twice, once in the null check and once to append the color. This is redundant. It also breaks the pattern the loop already uses, where each component is fetched once into a local and then checked. I'll add a local named sprite next to text and image and use it in both places. I'm not folding the Collider2D or IPointerDownHandler lookups into locals, because each is used only once.

Behaviour must not change. The color is appended after the collider size, as before. When there is no SpriteRenderer the line is still left alone. The check that prints only when the line differs from g.name still applies. One thing to watch is Unity's overloaded null on destroyed components. It behaves the same whether it is read from a local or from a fresh call, so nothing differs. A dump test on an object with a SpriteRenderer should show identical output before and after.